When an event's tooltip is shown again while an earlier showing is still counting down, the earlier countdown hides the new tooltip early. It disappears after the old, shorter time rather than staying for the showing time it was just given. Each show should keep the tooltip visible for its own showing time, whatever earlier shows are still pending. Every show also creates a rounded-corner window region handle that is never released, so GDI handles pile up with repeated use. That leak should stop too.

Today showTooltip stores the showing time in intShowingTime, enables timerUp for the fade-in and shows the form. When the timer's fade finishes, it disables itself and starts a new thread on timeRun. That thread sleeps for intShowingTime, then uses Invoke to set Visible to false and Opacity back to .2. Nothing ties the wait to the show that started it. If a second show comes while the first thread is still asleep, the first thread wakes on its own schedule and hides the second tooltip. A 300 ms first show can cut off a following 3000 ms show.

I want only the most recent wait to be allowed to hide the form. I'll keep a field holding the thread that owns the hide. The timer tick sets it when it starts the thread. showTooltip clears it to null, so an old wait loses its claim as soon as a new show begins, even before the new fade-in ends. Inside the invoked delegate, timeRun compares the field with its own captured thread and returns if they differ. Both the field writes and the check run on the UI thread, so there is no race and no lock is needed. Aborting the old thread or rewriting the wait around a WinForms timer would also work, but they are larger changes.

For the region, Region.FromHrgn copies the region, so I'll keep the handle from Win32.CreateRoundRectRgn and release it with APIWin.DeleteObject after the assignment. The same pattern applies wherever this region call appears. A test should show the tooltip with a short time and let it fade in fully. After a short pause it should show it again with a much longer time, then check that the tooltip is still visible after the first wait would have ended.